The class used to group work-order formula rows in the online manual station code is named `hd`. That name says nothing about what the class is for. Anyone reading the grouping loop has to jump to its definition to learn that it is a nine-part key: work order, product, formula, batch, state, insert flag, sort, rank, current batch. The key should have a descriptive name so the grouping code reads on its own, with grouping behaviour unchanged.

Right now the work-order list from `dsWorkOrder.Tables[0]` is turned into `FormulaModel` items. These are grouped by a `hd<string, string, string, int, short, bool, long, long, int>` built from WorkOrderNo, ProductNo, FormulaName, Batch, OrderState, IsJump, Sort, DenseRank and CurrentBatch. Each grouping then becomes a `WorkCommandModel`. The class's summary comment already calls it a work-order grouping key, but the name `hd` is unclear and hides that purpose at every use site. I'm renaming it to `FormulaGroupKey`, keeping it generic with the same nine type parameters. That way the change is only a rename: the properties, the constructor, and the `Equals`/`Keys` comparison logic stay as they are, so GroupBy still buckets rows the same way.

Swapping in an anonymous type or a ValueTuple as the key would also work. But that changes equality semantics and touches more code than the naming problem needs, so I'm not doing it here. Besides the class declaration, the constructor and the `as` cast in `Equals`, I have to update the `List<IGrouping<...>>` declaration, the `new` in the GroupBy lambda, and the foreach variable type in this file. Any other references to `hd` in the project still need a search, since a missed one is a compile error. No behaviour changes, so building cleanly is the main check. A test could group sample FormulaModel rows and assert that the group count and membership match what was produced before.